Tests that talk to the local test server set up their own program container and point only the common API client at the server. That skips how the program really gets its address: stored from the login screen, then set up for the user and the open company. Tests should reach the server that way, using the shared core program.

Right now ApiClientTests builds its own container through ProgramHost.Start and calls CommonApiClientProvider.Initialize(server.ApiUrl) directly. Only the common client learns the address. Nothing is stored in settings, and the user-level and company-level setup never runs, so tests that need the open company's services cannot use the server as the program would. I am moving these tests onto the shared CoreProgram collection. That leaves LocalServer needing one way to point the already-open program at itself.

PointTheProgramHere follows the login path. It stores ApiUrl with SettingsProvider.GlobalSettings.SetCustomApiUrl, then initializes from GetCustomApiUrl rather than from ApiUrl, so the stored value is the one in use. After that it calls InitializeForUser with the current user info and InitializeForCompany with the current company info. GetCurrentUserInfo is async, and a constructor cannot await, so I block on it. This only works if the shared program already has a current user and company open. I still need to check that CoreProgram guarantees this.

The method returns the server so a test constructor can chain it. Dispose then only closes the server, because the container belongs to the shared program. The tests should still show that resolved clients send their requests to the local server, which records them in Requests.